In frmRevWelge, clicking the zoom-reset button on the scrollbar of chartMain, chartRates or ChartPrediction does not run the form's own reset code. That code is meant to return both X and Y axes to full scale together. A user who zooms into a chart cannot get back to the full view the way the form intends. The same problem shows up in handlers on several other forms. These reset handlers should respond to the clicks again.

frmRevWelge already has three private subs for resetting zoom: ChartMain_AxisScrollBarClicked, ChartRates_AxisScrollBarClicked and ChartPrediction_AxisScrollBarClicked. Each checks for ScrollBarButtonType.ZoomReset and then calls ZoomReset on the axes of "ChartArea1". chartRates also resets AxisY2. None of these subs is tied to its chart's AxisScrollBarClicked event. The parameter lists match the event, but without a Handles clause the subs never run. I still need to check whether the designer code adds the handlers, for example with AddHandler. If it doesn't, the charts fall back to their built-in behaviour, which probably resets only the axis whose button was clicked.

I plan to add a Handles clause to each sub, naming chartMain, chartRates and ChartPrediction. That keeps the wiring next to the handler and matches how VB forms usually connect events. Adding AddHandler calls in Load would also work, but it separates the wiring from the code and risks double subscription if the designer already connects anything. I'll confirm the three charts are declared WithEvents, since Handles won't compile without it. The handler bodies stay the same.

Other forms have the same missing wiring on chart scrollbar handlers and on button Click, Leave and CheckedChanged handlers. Examples are frmHomoFracFlow, frmLayeredFracFlow, frmHeterogeneity, frmWConing and frmCGMPreds, and they need the same fix. For testing, I'll zoom each chart in on both axes and press the reset button on either scrollbar. Both axes, plus AxisY2 on chartRates, should return to full scale. The check should also confirm that each handler runs once per click, not twice.